The secondary (category) page is broken. Its grid buttons never show a video's name or thumbnail. The first load skips the first video, so page one does not line up with what the next and previous page buttons fetch. Other code that reaches the page through its static instance also seems to find nothing. The page should list the right videos from the start, each with its title and image, and empty slots should appear blank.

Right now the method that takes an index and a data item declares a Transform and a UIData but never uses them, so no slot ever gets filled. The first GetVideos request sends offset 1. Paging works the offset out from the page number, so page 0 there starts at 0, and the first load is one item off from paging. Start also never assigns Ins. I'll set Ins = this in Start. I'll also send m_pageNum * m_perCount as the offset on the first load, so both paths count items the same way. m_pageNum is probably 0 at that point, so that gives offset 0.

To fill the slots I'll follow UILocal.SetElement rather than invent a new way. I find Button_(index + 1) under Background/Mask/PageMain/Grid1 and add a UIData if the button has none. Then I store the data and clear the RawImage texture so an old thumbnail doesn't linger. The text is set to data.Name, or to empty when data is null, and a null item clears the slot. The image request through ImageManager is async, so the callback applies the texture only if uiData.data is still the same item. A late download for a slot that has since been reused is then ignored.

A test should check that the first request's offset is 0, that null data leaves a blank slot, and that an image which arrives after its slot was reassigned is not shown.